Every minigame's win test ends with the same three checks copied by hand: level 0 complete without help, level 1 open, and no host errors. Consolidate these into one shared assertion so the tests stay consistent and describe a won level the same way everywhere.

Right now the ProfessionalHelp win test, like the Maze, Wagons, Crosswalk, ObjectSearch, Weather, Professions, Words and Kitchen tests, calls Play.UntilWon and then repeats the same block. It asserts that GetLevelStatus for level 0 is COMPLETE_WITHOUT_HELP, that level 1 is OPEN, and that Host.Errors is empty. Only the eMiniGame value changes between tests. That copying makes drift likely. One test could check a different index or leave out the error check, and nobody would notice.

I'll put a helper on the static Play class, next to UntilWon. It takes the game, a level that defaults to 0, and a status that defaults to COMPLETE_WITHOUT_HELP. It checks that the given level has that status, that level + 1 is OPEN, and that there are no host errors. The defaults keep each call to one argument, and a test for a later level or a helped win can still pass other values. Play is not a test class, so I'll call Xunit.Assert explicitly. The game-specific checks, such as filledItems, stay in the individual tests. The other win tests switch to the helper, and each one must keep asserting exactly what it did before.